Several server source files carry `using` directives that nothing in the file references any more. These include the meeting organizer file with its messaging, SignalR, logging and communication imports. They add noise, trigger IDE/analyzer warnings and hide real dependencies. Clean them up without changing behavior.

The meeting organizer file in PrivaVia.Cabinet.Server.Server.MeetingOrganizer imports several namespaces that nothing in it appears to use any more: PrivaVia.MessageBroking, PrivaVia.Product.F2.SignalRMessages, PrivaVia.Locatio.MeetingOrganizer.Server, PrivaVia.Cabinet.Server.Utilities.Logging and PrivaVia.Communication. I plan to drop just those and keep the rest, including the bare PrivaVia import, so that what the file still depends on stays readable. I'm doing the same sweep across other server files rather than suppressing the warnings. In a couple of them a namespace import becomes a `using static` on a type of the same name.

The risk is extension methods or attributes that are only picked up through a namespace import. Removing one of those breaks the build, or in the worst case quietly changes which overload wins. So I'll rely on a full compile rather than my own reading of the file. Probably the analyzer's unused-using report is the guide. No tests need to change. A clean build and the existing test suite passing unchanged are enough to confirm there is no behavioral change.